The grid tests leave two behaviours unchecked. The first is exporting an empty grid to CSV, which should show the "出力対象のデータ(行)が存在しません。" message. The second is the grid-wide checks: a required line set through `IsMustLineInput`, and duplicate detection over column groups set through `IsDupeInput` (for example "code,name|name"). These checks decide whether a form will save, and each one carries user-facing wording built from column headers and row numbers. Without tests, a regression in either could go unnoticed. The tests should fix the exact results and messages.

The existing CSV test fills the grid with three rows before it uses the save-CSV toolbar button, so the empty-grid path is never exercised. I don't want a separate test for it. I can press `tsbSaveCsv` in the same run before any rows are added and then assert that the collected `seen` messages contain the no-data text. The later steps still need a look to confirm that a press which only shows a message leaves the dialog sequence and the first six values in `got` unchanged. They probably do, because no file dialog should open when there is nothing to export.

For the grid-level checks I'm writing a new test. It first runs `ErrorCheckAll` on an empty grid with `IsMustLineInput` set. It expects false, and it expects `GridErrorInfo["|"]` to equal the form's `ErrMsgMustLineInput`. Then it adds three rows: ("1","a",true), ("2","a") and ("1","a"). `IsDupeInput` is "code,name|name", which I read as `|` separating groups and `,` separating columns within a group. Under that reading the code+name group collides on rows 1 and 3, and the name group collides on rows 1–2 and 1–3. The test expects no 2–3 pairing, so it should show whether duplicates are reported only against the first occurrence.

The test builds the expected text from `InputErrorMessage().ErrMsgGridDupe` instead of hard-coding the template. It substitutes `$param1$` with the headers joined by "、" ("コード、名称", "名称") and `$param2$` with row labels like "1行目、3行目". It then joins the three messages with "|" in group order. For that the file needs a `using` for `Norroto.ElriZa.Core.Errors`. What the test fixes in place is the return values, the key "|", the order of the messages and the formatting.